In the sales daily/monthly statistics report form, the setup method that registers the form and its help button with the help manager has an opaque name, clg. Give it a name that says it sets up help, so the form's initialization reads clearly and is easier to maintain.

Right now the form's initialization calls InitGoodsPartInfo for the goods class combo, then InitPopMenu, then a private method named clg. That method registers the form with ZalneNex.Utility.HelpManager.Instance under HelpType.销售日月统计 and attaches a click handler to btnHelp for the same help type. The name clg says nothing about this. It stands out next to InitPopMenu and InitGridColumnConfig, which both name what they do. I'll rename it to InitHelp so it matches the Init prefix convention already used in this routine. I'm not choosing some other name or moving the code inline, because the call sits right after InitPopMenu.

This is a pure rename. The body stays the same and so does the call order, so the help registration still happens after the popup menu is set up and before the profit-column and grid-config work. The method is private, so the only caller to update should be the one in this initializer. I should still search the file for any other reference to clg before renaming. No behavioral test is needed beyond building, and perhaps checking that the help button still opens the 销售日月统计 help topic.